The batch download code in the sorting service keeps its per-task outcomes in a local with a misspelled name, `rseult`. Similar misspellings and unclear local names turn up elsewhere in the service layer. The name should read correctly so the code is easier to scan and search, and behaviour should stay the same.

The batch download method starts three tasks and waits on them with Task.WaitAll. It copies each task's Result into a bool array called `rseult`, then computes `flag` with All(x => x). When the flag is false, it removes the partial rows for the batch and throws. The misspelling does nothing at runtime. It just makes the code harder to read, and a search for "result" misses it. I'm renaming the array to `result` and every use of it: the three assignments and the All call. I'm leaving the surrounding logic alone, and that includes the AggregateException wrapping that the comment describes.

This is part of a wider cleanup of local names in the service layer. `vaule`, `cheDe`, `pathInfo`, `opcUaInfo` and the `Reconnet_Time` constant get the same kind of rename. `Reconnet_Time` is private, so only its references in that class need updating. No public signatures change. A compile is enough to check the rename. Existing tests of the batch path should pass unchanged, and they should still confirm that a false task result leads to cleanup and an exception.